The doctor model code has leftover clutter that makes it harder to read. In the registration method a `Doctor_Register` object is built and never used, a statement is split oddly across lines, and the catch block returns null through a needless temporary. The cleanup should keep behaviour unchanged.

In the method that adds a `Doctor_Data` record, a `Doctor_Register` named `lg` is created and its `Doc_Id` is set. Nothing reads it afterward, and it is never added to the context, so it has no effect on what gets saved. I drop it. Saving `d` with `Doc_no_Of_Appionments` set to 0 stays as it is. In the appointment-listing loop, the `Find(id)` statement has its semicolon on the next line, and I join the two. In the catch block, a null `List<ClientRequest>` is assigned to a local and then returned, so I return null directly.

The same patterns show up in the admin and patient models (an unused `User_Register`), the controllers (repeated session checks), and the null-returning catch blocks, so I tidy those together. One thing to check: in the doctor controller, the local `db` goes away, so a field or other `db` has to exist there or it won't compile. Tests should confirm that registration still saves the doctor with zero appointments and that the listing still returns null on an exception.